The save path on the cargo transport order form (van_tai_ralrenor) has no test. Pin down that saving an order with no customer code is refused with the "Nhập mã khách hàng" prompt. Also pin down that an order with a customer but no flight time is refused with "Nhập giờ bay".

The test class already has helpers for driving WinForms screens without a real UI. WithDialogs captures the message boxes raised during an action. Call invokes a private handler by name, and Field reaches a private control. For van_tai_ralrenor, btn_luu_Click probably validates required inputs before touching any data service. It checks the customer code first and the flight time after, and each check raises a prompt instead of saving. Nothing currently guards that order or those messages, so a refactor could silently drop a check.

I am adding one fact that exercises both checks in sequence. On a fresh form, clicking save should produce the customer-code message. After filling ma_kh (a Cthuvien.DR_nhapW) with "KH1", clicking save again should produce the flight-time message. That shows the first check passes and the second one fires. I assert with Contains on the captured messages rather than exact equality, so extra punctuation or wording around the key phrase doesn't break the test. The form is disposed through using.